Some of the buttons in ButtonEvent still request game states by their old names: main, battleMissionList, and world. The GameState.Type enum now names these states differently, so the back-to-main, go-to-level and random-war buttons no longer line up with it. The buttons need to point at the current states so that navigation works again.

Today the ButtonEvent click handler calls Client.instance.RequestChangeState in three cases. backToMain passes GameState.Type.main. GoToLevel passes battleMissionList once the "battle" tutor level is met. The random-war case passes world once the "randomwar" tutor level is met. The other scenes now request manor to reach the home base, mission for levels and randomWar for the random war. That includes Scene_Level, Scene_PVP, UIMissionChat and UIBehaviorHelp, and Scene_WarSelect also uses manor. So these three buttons are the ones out of step.

I'll change only the enum members and leave the level checks as they are. The needLevel lookup and the else branches that run when the player's level is too low stay the same. I'm not adding any aliasing or mapping layer, because every other caller is switching to the new names directly. It still needs a look whether any other ButtonEvent cases use old state names. A test should press each button, both above and below the required level, and check which state gets requested.